The local variable names in the path-finding component are misleading. Several carry "trf" or "ref" prefixes that suggest Transforms when they actually hold sMapNode, ShopInfo or a node-plus-point result. Others are single letters like "a" used for a neighbouring node or the node currently being explored. Reading Update, the network setup loop, the distance-to-destination calculation, the recursive FindPath and the Dijkstra-style search takes more effort than it should. I'd like these locals renamed so each says what it holds, with no change in behaviour.

In Update, the result of ClosestPointOnGraph is stored in trfActiveNode, but its type is PointAndNode, and only its node field is read, to compare with and replace currentClosestNode. The name suggests a Transform and an "active" node, which is neither its type nor its role. It is simply the closest point on the graph, so closestOnGraph fits. The setup loop has a similar problem: trfShopInfo is a ShopInfo component fetched with GetComponent, so plain shopInfo says enough.

In the distance calculation, refTransform is typed sMapNode. The code starts it at firstLink.from and switches it to firstLink.to when the car is closer to the to end than the link's length. It then reads refTransform.transform.position, which with the old name reads like "transform of a transform". Calling it refNode keeps the idea of a reference point while matching its type.

The recursive FindPath loops over start.connections. Each neighbour is called a, skipped if its hash code is in newVisited, turned into a Link from start, and recursed into unless it is dest. Here next describes the neighbour we step to. In the Dijkstra-style routine, a is the node pulled from FindNextNode, relaxed with UpdateDistances, marked explored, and replaced until it equals dest, so current is the natural name. The walk back from dest then reuses the misleading refTransform name for the node whose previous link is being prepended. I'm naming that node.

I'm deliberately not renaming fields, methods, or the PointAndNode and Link types. Those may be referenced from other scripts, the inspector, or serialized scenes, and renaming them risks breaking data that a purely local change cannot touch. Every rename stays inside a single method body, so nothing else in the project needs to change. I also keep the comments, the error text "no path - " with the node's name and distance, and the Airbourne spelling, since that last one is a method on the car.

I need to check that none of the new names collides with anything already in those scopes. A method-local next or current would clash, and a field with the same name would be silently shadowed. In FindPath there is probably no other next, and in the search routine current must not shadow a field the loop relies on. The names stay in the same scopes as before, so the compiler will catch any collision with another local. Shadowing a field, though, would compile without complaint, so I'll scan the class fields too.

Since behaviour is meant to be identical, tests should pin existing outcomes rather than anything new. With a small graph of nodes, the computed path from a start to a destination should be the same sequence of links before and after. The remaining-distance value for a car placed near the first link should be unchanged, covering both the from and to branch. Moving the car while it is grounded should still update currentClosestNode, and moving it while airborne should not. During setup, shop nodes should still be collected and linked back to their node.